Three problems show up in the standard reports tree. A report filed under the PCI compliancy category can stay invisible, because the PCI category node is never shown in the tree. After a custom report is edited and saved, its tree entry still points at the old report data, so selecting it later brings up stale settings. The startup dashboard report is picked from whatever node is first at the root of the tree, which breaks once category nodes sit at the root. Fix all three so the tree reflects saved reports and the dashboard comes from General Reports.

When a report is placed by compliancy group, the PCI case only sets parentNode to gm_nodePCI. Nothing guarantees that node is attached to tvStandardRep, so reports hung under it may never appear. I'll check gm_nodePCI.TreeView. If it is null, the node is detached and I add it to tvStandardRep.Nodes. The check matters because adding it a second time would throw, and the case runs once for each PCI report.

In the custom report save path, the old ReportData (initialRepData) is replaced in ParentReport.CustomReports at repIndex by customRepData. But the TreeNode whose Tag held initialRepData is left alone, so clicking it later works on the discarded object. I considered rebuilding the subtree, but that would lose selection and expansion state. Retagging the one node is smaller. I'll add a recursive helper that walks a TreeNodeCollection and matches Tag by reference. Reference equality is right here, since the node holds that exact object. If no node is found, nothing happens.

The overview setup casts tvStandardRep.Nodes[0].Tag to ReportData. With PCI, and probably other category nodes, now at the root, Nodes[0] may be a category node, and its Tag may not be a ReportData at all. I'll take the first child of gm_nodeGeneralReports instead, both for the data and for SelectedNode. That assumes General Reports has at least one child when this runs. Otherwise indexing throws, which the existing catch logs.

Tests should cover three things. Loading a PCI report shows the PCI node exactly once. After editing a custom report, its node's Tag is the new object. The dashboard selects the first General Reports entry.